When data goes to a LAN printer with receiving turned on and the printer never answers, the wait for a reply should end after its timeout and the program should carry on as before. The receive box stays unchanged, and later sends still reach the printer, with no crash or hang.

Today ReadCallback calls receive.Client.EndReceive(ar) with no guard. Per the comment I'm adding there, ReceiveData closes the socket once its timeout runs out. If the printer never replies, the pending receive then completes against a closed socket, and EndReceive probably throws, likely an ObjectDisposedException or a SocketException. Because that happens on a callback thread, an unhandled exception there probably takes the whole program down. The fix is to catch it in ReadCallback, log the message, and leave num at 0. The existing num > 0 check then skips appending anything. I'd rather not stop closing the socket in ReceiveData, because that close is what ends the wait.

The test extends the existing status-request case. After "12 " arrives, it sends "1B 40", to which the fake printer gives no answer, and sleeps 3500 ms so the 3 s wait has passed. It then checks three things: txtbox_RecData still reads "12 ", the UI still responds through Ui.Do, and printer.Received() holds 10 04 01 followed by 1B 40.